The card filter panel no longer builds because it still uses old member names for the shared toggle, inventory-settings and skill-filter APIs. Those APIs have been settled on new names across the UI, and sibling screens such as the buddy filter, deck switcher and inventory state are being moved to them too. This panel needs to use the same names so the project compiles. Toggle selection, the default filters picked by view mode, and the skill-filter pickers must all behave exactly as they do now.

This panel reads and writes toggle selection in many places. The reset path in SetActiveFilter clears every entry in filterToggles and filterSpecialToggles to Unselected, then marks some Selected from the init filter list. The "select all in range" helper checks whether any toggle in [InStart, InEnd) is Unselected and sets them all to match. CreateFilterList collects the Selected toggles back into FILTER_CONFIG values. Every one of these goes through the toggle's `state` member. The reset also fetches its default filter lists with `CardInventorySettings.saveKind`. The skill and ex-skill pickers size their loops from `SkillFilterContainer.FilterCsvDataList.Count`.

Those names are what break. The buddy filter panel is moving from `CurrentState` to `selectedState`, from `DEFAULT_ID` to `DefaultFilter`, and from the upper-case CSV properties to `buddy_skill_filter_list` and `buddy_passive_skill_filter_list`. This panel already uses `DefaultFilter` and `ExDefaultFilter`, so it is partly aligned. The rest of it probably no longer compiles once the shared members settle on `selectedState`, `viewMode` and `skill_filter_list`. I still need to confirm that those exact members exist on ToggleBase, CardInventorySettings and SkillFilterContainer, with the same types and meanings.

I'm treating this as a straight rename at every call site. I am not adding shims or compatibility properties. One alternative would be to keep `state` as an alias for `selectedState` on ToggleBase. That would leave two names for one thing, and the other screens are already moving off the old names, so an alias would only put off the cleanup. Reading viewMode at the call site also fits the buddy panel, which passes InventoryViewMode.Buddy straight into getInitFilterList. The getInitFilterList and getExInitFilterList calls keep their structure; only the argument's member name changes. No logic changes, so every comparison and assignment against ToggleState.Selected and Unselected stays as it is. The `(ui.common.ToggleState)num` cast in the select-all helper stays too. That cast depends on the enum order being unchanged, and I should check it against the ToggleState definition, because the deck file now uses `Unselected` and `Disable`.

The index mapping needs care. Special toggles are addressed as `(int)filter_CONFIG - 34` when writing, and CreateFilterList adds 34 back when reading. The fixed branches use indices 0, 1 and 2 for CHECK_LEVEL_MAX, CHECK_ROCK and CHECK_EX. None of that changes, and the comments about the round trip stay accurate. The picker comment says both modes size from the list and drop null entries, so a picker index can differ from a CSV id when there are gaps. It has to name the new list, or it will point readers at a member that is gone. The ex picker loop uses the same count but fetches through getExSkillFilterCsvData. That asymmetry is unchanged, and it is probably worth a look separately.

A global search is needed for any remaining `.state`, `saveKind` or `FilterCsvDataList` references in this file and its neighbours. It should also catch `CurrentState`, which other files still use. The inventory-state code now uses `Type` on the money updater and `NotificationInfo` for unlock flags. The deck code now uses `SelectedArthurType` and `CopyDeckInfo`. Those belong to the same sweep but live elsewhere.

Tests should check behaviour, not names. SetActiveFilter followed by CreateFilterList should give back the same set of FILTER_CONFIG values, including the special ones mapped through the offset of 34. CHECK_LEVEL_MAX should be added once per selected special toggle. The select-all helper should select the whole range when any toggle in it is unselected, and clear it otherwise. The skill and ex-skill pickers should list one entry per non-null filter row up to the list count. The reset should pick the ex defaults when the Support display is active and the normal defaults otherwise, and both should be keyed by the current view mode.